When an offered product's award is managed, the system has no record of which supplier product an offer is, what that supplier charges for it, or how well it meets what was asked. The mass quality window cannot set a quality on an offer. A supplier's product and its quality need to be represented so offers can carry them.

The product domain file currently defines the product itself, which has an update date set by Excel loads. Nothing models a product as a particular supplier sells it, and nothing models a quality rating. The bidding offer, BiddingOfferSupplier, has only Price, Quantity and an awarded option. The new mass "Quality" window reads SKU, supplier NIT and "Calidad" from a row and has to store that quality on the offer's supplier product. Offers are loaded with Include(o => o.ProductSupplierProduct), so the offer needs a navigation to a supplier-product entity.

I am adding a generic ProductQuality<TKey> with a name and an icon. I am also adding ProductSupplierProduct<TKey>, which has SupplierID, ProductID, Price, and an optional ProductQualityID with its navigation. I keep the pattern of the other entities here, which are generic on TKey. The quality key is a nullable Guid, so a supplier product can exist before anyone rates it. The mapping, the DbSets and the migration for both tables still need work. A test should show that a quality row sets ProductQualityID on the offer's supplier product. It should also show that an offer with no supplier product is counted as not applied.